The library model can describe apps, releases and modules, but not the individual files a release publishes or the tenant it belongs to. The provisioner needs each file's kind, size, hash, download location and owning module to download, check and place content on a headset.

The app record already takes a Layout, and I define that layout next to it as a content root and a module root. Code elsewhere needs a per-file description that the library can hand out. ReleaseManifest.GetInstallRelativePath maps a published file to its install path by matching the file's RelativePath against each manifest entry's SourceRelativePath. The verifier compares a file's SHA-256 first, then falls back to a quick fingerprint computed over a verification path.

So the file record carries RelativePath, FileKind ("apk", "shared" or "module"), SizeBytes, Sha256 and DownloadUrl. ModuleId, QuickFingerprint and VerificationPath are optional and default to null, because only module files have a module and not every file has a fingerprint. I keep FileKind a plain string rather than an enum so it matches whatever the library source sends. A small tenant record with Code and Name sits beside it.